The legion hall test covers donating, upgrading, reading the history and visiting, but nothing checks that a member can open the list of visit rewards for each building level from the visits screen. That screen could break unnoticed. The test should open it, check it, and close it again.

In HallHistoryVisitsAndShop, the visit flow taps the visit button, checks that a "visit" entry appears in legion.Historys, confirms the reward popup with button_Confire, and then leaves through visits.button_Back before going on to the shop. The visits screen also has a reward-view button, and no test ever taps it. So the screen that lists rewards per building level has no coverage. I am extending this test rather than writing a new one because the member is already on the visits screen with the building set up. A separate test would have to repeat the whole donate and upgrade setup.

After the reward popup closes, I tap button_RewardView and get the screen with Play.Screen for theLegionVisitsRewardsUI. I assert that panel_List holds 2 LegionVisitsRewardsUICell children, which I expect to be one per level of the building. I still need to confirm that count against the configured building levels. Then I tap its button_Back so visits.button_Back still works as before. The comment above the test needs to mention the new step.